The basic-operation worksheet classes (addition, addition with regrouping, multiplication, division and probably others) each carry near-identical code to build exercises, write and read their settings and exercises as XML, and edit an exercise while keeping the answer bank in step. Only the names of the two operand settings differ between them. Because of this, any fix has to be repeated by hand in every class, and the copies have already drifted. I want each class to keep only what is truly its own, with saved worksheets and options still loading and saving as they do today.

Today BasicMultiplication overrides CreateExercises, WriteElement, WriteOptions, ReadElement, ReadOptions and EditItem. CreateExercises clears Items, walks NumberSet.Groups by position, builds a BasicMultiplicationExercise for each group, calls CalculateSolution, sets ExerciseIndex to the group's position and adds it. That index matters because EditItem passes it to AnswerBank.ChangeAnswerBank after a successful Edit. WriteElement opens an element named ElementName in the zallalor namespace, writes the "General" properties of the worksheet, then the Multiplicand and Multiplier objects under their own names, then the base element and the exercises through BasicOperationsSupport, and closes the element. WriteOptions does the same without the wrapper element and without exercises. The two read methods mirror this.

BasicDivision and BasicAddition have the same bodies. The only differences are the exercise type and the pair of operand objects with their section names. BasicAdditionRegrouping even reuses BasicAdditionExercise. So the cause is plain duplication, and the copies already disagree in small ways. Multiplication reads the Multiplier section with "MyMultiplicandProperties" as the last argument, while division uses "DivisorProperties" and addition uses "Addend2Properties". I don't know yet how that last argument affects reading. Before I drop the per-class strings, I need to check whether the shared read path chooses it in a way that still loads files written by the current code.

My plan is to move the flow into a common base once. Each subclass then supplies two things. The first is a factory from a number group to its exercise type, which it passes to a CreateExercises overload that takes that function. The second is an override that returns its named settings objects as an array of string and object pairs. For multiplication those are "Multiplicand" and "Multiplier". I prefer this to a static helper in BasicOperationsSupport that each class would still call from six overrides. That helper would keep the boilerplate and the risk of another copy drifting. EditItem can move up unchanged, because the only type-specific step is a TryCast, and the shared version can use the common exercise base type instead. The System.Xml and System.Xml.XPath imports then go away from this file.

There are edge cases. The order of writing must stay General, then the settings in array order, then the base, then the exercises, so existing files stay byte-compatible. The array order therefore has to match the old call order. ExerciseIndex must still equal the group position, or answer bank edits would land on the wrong entry. CreateExercises must still clear Items first. The null checks also need to survive: a Nothing writer throws ArgumentNullException, a Nothing iterator is quietly ignored, and EditItem returns False for Nothing, for items that are not exercises, and for an Edit that is cancelled.

The same reduction applies to division, addition and addition with regrouping, and probably to subtraction and any other class of this family. Each one loses its XML overrides and keeps a one-line CreateExercises plus its AcquireSettings-style override. Clone and the generation code in these classes are not part of this.

Tests should round-trip a multiplication worksheet through WriteElement and ReadElement and compare operand settings and exercises. They should also load a file written by the current code, so the Multiplier section name question is answered concretely. After CreateExercises, each ExerciseIndex should equal its position. Editing an exercise should update the matching answer bank entry, and a cancelled edit should leave it unchanged.